A few handlers in this window's code-behind carry local variables that are either never used or are just redundant copies of another local. They make the methods harder to read and draw unused-variable warnings. I want that clutter gone so each method states its logic directly. Every button's behaviour, including how a quoted folder path is cleaned up, must stay exactly as it is.

There are three spots. In the method that walks LoadingPassList_old, OldBoxData is set to PictureNum and then never read. In AutoIndexName_Btn_Click, str holds LoadPresetList.Text but nothing reads it, because the name strings are built from LoadPresetList.Text directly. In AddLoadFolderSetting_Btn_Click, str1 is copied from mypath, the quote stripping runs on str1, and the result is copied back into mypath. That round trip does nothing, so I'll run the StartsWith/EndsWith checks and the Replace calls on mypath itself.

The quote handling has to behave exactly as before. The second check still sees the string after the first Replace, so a path with an opening quote loses every quote, and the EndsWith test then finds none left. A path with only a trailing quote is caught by the second check. As the existing comment says, Replace strips every quote in the string, not just the outer ones. I'm not changing that here, because the aim is tidying without changing behaviour. Before removing the other two locals I'll search each method to be sure neither name is read further down. A quick manual check is enough: a quoted path, an unquoted path and a path with only a trailing quote should each produce the same entry as before.